When the drawing scenario opens and its first step flies the main camera onto the picture, the picture is framed to fill the whole screen height. The drawing buttons (colours, eraser, random, the step arrows, home and cheat) sit on their own UI camera over the picture's edges. A stroke along the lower part of the picture then lands on a button instead of painting. The focus flight should frame the picture so that no drawing button covers it, with the picture still fully on screen and centred between the step arrows. Drawing near any edge must paint.

The flow test FocusonFliesTheMainCameraToTheObject taps Plate_LISA and then asserts the main camera ends at x 0, y 0 with orthographicSize 2. That means the 4x4 board fills the full height. Those exact numbers are the broken framing, so they have to go. The camera is expected to pull back or shift to leave room for the button rows, and the right size depends on screen aspect and button layout. So I won't pin a new constant. I'll assert the properties that matter.

I keep x at 0, since the step arrows sit on both sides and the picture should stay centred between them. Then I project the ContourDrawable renderer's bounds through the main camera into a screen rect and check it lies between 0 and Screen.height. Each DrawingButton needs a screen rect in the same space. I build it from its BoxCollider2D size scaled by lossyScale, projected through UICamera because that is the camera that shows the buttons. No button rect may overlap the picture rect, and the message names the button and both rects so a failure is readable.

Geometry alone doesn't prove input reaches the canvas, so the test also draws. It taps Green, presses at y -1.6 (inside the board, near its lower edge), drags across in 0.1 steps with a frame between moves, and releases. It then asserts Completeness is above zero and that MarkerColor is still green, which shows the press wasn't taken by another colour button. The float loop bound of 0.5 may or may not include the last step, but either way the stroke is long enough.

The scene fixture has to change too. SuperCam2 probably needs the UI camera and the buttons grouped by edge (down: random selections, random, eraser; left: prev; right: next; up: home, cheat) to know what to keep clear. The buttons also get a blank SpriteRenderer sized to their collider, probably because the camera measures renderer bounds. SuperCam2's own framing logic still needs a look to confirm that.